The tank control's page/view enum only knows the generic names ConfigureFewer, ConfigureMore and VerifyLevel. Code and callers working with the stillpipe setup need to refer to those same pages by the stillpipe step names: the pipe width/depth/height view, the height view, and the level and level-offset validation steps. Today they have no such names to use. Those names should be accepted and mean the existing pages, not new ones.

The enum currently lists the page states up to PercRangeLevel = 9. The geometry page's two views are ConfigureFewer and ConfigureMore, and the verify level page is VerifyLevel. What is needed is for the stillpipe vocabulary to resolve to these same pages. Adding new distinct values would give each name its own number, and every switch or page lookup keyed on the enum would need new branches. Aliases avoid that: they share the existing values, so current handling keeps working unchanged. I'll document each alias with a see-cref to the member it mirrors.

There is one edge case. Both validate names map to VerifyLevel, so the level and offset steps can't be told apart by value alone. If the offset step has to behave differently, that must come from the page's own state. Also, ToString on an aliased value may return either name, so any code that maps names to strings or help topics probably needs a look. A test should pin down that each alias equals its target and that Enum.Parse accepts the new names.